Notification mails can fail when the template has a body but no subject: the subject ends up null. They can also fail when a field value has an empty or whitespace-only tag, because every placeholder replacement runs regardless. Such templates should still produce a sensible mail instead of an error or a mangled result.

In the block that runs when either mailText.BodyHtml or mailText.SubjectText is non-empty, the body is already null-guarded, since a null BodyHtml becomes "". The subject is taken straight from SubjectText, so a template with only a body leaves mailSubject null. The fieldValues loop then probably calls Replace on the subject, which would throw on null. I'll coalesce SubjectText to string.Empty, matching how the body is handled, rather than adding a null check at every later use.

Inside the loop, each value's FieldTag is presumably used as the search string for replacement. An empty tag would make Replace throw, and a whitespace-only tag would swap ordinary spaces in the text. Skipping those entries at the top of the loop with string.IsNullOrWhiteSpace is simpler than guarding each replacement call. Tests should cover a body-only template giving an empty subject without an exception, and a field value with an empty or whitespace tag leaving the subject and body untouched while valid tags are still replaced.